When the yellow or red alarm level is edited, the other level is adjusted using the values stored before the edit, not the number just typed. So typing a yellow level below the current red level leaves red above it, and typing a red level above yellow leaves yellow below it. The two levels should stay consistent with what the user actually entered. Separately, in the FEV1, FVC, PEF and FER fields, a decimal entry that cannot be parsed (for example "1.2.3") should show the same out-of-range message as other bad values, not raise a parse error.

Today yellowLevel_TextChanged first checks m_yellowLevel < m_redLevel. Both are stored fields, so the check looks at the state before this keystroke. Only after that does it parse yellowLevel.Text and pass the result to SetYellowLevel. redLevel_TextChanged has the same order: the same stored comparison, then a parse of redLevel.Text for SetRedLevel. The comment above each check already says this. The result is that the adjustment of the other level is one edit behind. In the yellow handler it even copies the old m_yellowLevel into m_redLevel instead of the new value.

The fix is to parse the typed text once into a local `level` at the start of each handler and use it everywhere. In the yellow handler, if level < m_redLevel, red becomes level, redLevel.Text is updated, and SetRedLevel is called. Then SetYellowLevel(level) runs. In the red handler, if m_yellowLevel < level, yellow is raised to level the same way, and SetRedLevel(level) follows. Parsing first also means a FormatException is thrown before any field is changed, and the existing catch already handles that. I could instead assign m_yellowLevel or m_redLevel before comparing. But I don't know whether SetYellowLevel and SetRedLevel expect to update those fields themselves, so a local is the least invasive choice. I'll rewrite the comments to describe the new order, keeping the note that setting the other box's Text re-enters its handler.

That re-entry needs thought. When the yellow handler sets redLevel.Text, redLevel_TextChanged runs with the new red value. It compares m_yellowLevel, which may still hold the old yellow value depending on what SetYellowLevel does, against that new red value. In that case the inner handler only raises yellow when the old yellow is below the new red. Then it writes yellowLevel.Text, and the outer handler's SetYellowLevel(level) runs afterward. I need to check the early-return guard at the top of both handlers and what the two setters store, to be sure the nested calls end in a consistent state and don't loop. Equal values fall through both strict comparisons, so typing the same number as the other level changes nothing.

For the spirometry fields, each decimal branch calls double.Parse with InvariantCulture, twice per field. Malformed text that still contains the decimal separator therefore throws instead of reaching MessageBox.Show. The comment above these checks says empty text fails with the range message, and this change extends that behavior to malformed decimals. I'll use double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands. Those are the default styles of double.Parse, so any text that parsed before still parses the same. A failed parse is folded into the existing range condition, so it shows error1 for FEV1 and FVC, error2 for PEF, and error3 for FER, then focuses the field, as an out-of-range value does. This also parses each value once.

The bounds stay as they are: 0 to 10 for FEV1 and FVC, 0 to 1200 for PEF, 0 to 100 for FER. Exactly 0 and the upper bound still pass. The non-decimal branches of these fields are not touched, and I should check separately whether they have the same exposure.

Tests should cover four things. Typing a yellow value below the current red lowers red to exactly that value, and both setters receive it. Typing a red value above yellow raises yellow to that value. A value between the two leaves the other level alone. Non-numeric text in either level box changes neither field. For each decimal field, an unparseable entry shows its error message and keeps focus without an exception, while boundary values such as 10 and 1200 are still accepted.